The hand-written ABI helpers for the SmartCards projections have a `Vtable` property on each delegate `Impl` class and each `IReference`1` vtable class. That property has nothing behind it: there is no fixed-address vtable filled with the IUnknown/IInspectable entries plus the type-specific method.

Covered here are SmartCardPinResetHandler and the SmartCardReaderKind, SmartCardReaderStatus and SmartCardStatus references. Each should expose a complete native vtable whose address stays valid for the life of the process. Only then can these delegates and boxed values be handed to Windows Runtime code and called back.

Each of these partial classes already has a `Vtable` getter marked for aggressive inlining, with doc comments describing it as the implementation vtable or the `IReference`1` vtable. The getter probably hands out the address of a static vtable. However, nothing in these classes declares that storage or fills it in. The same gap exists for the Sms and Perception handler and reference classes, so I am treating this as one pattern to apply across all of them, not a SmartCards-only fix.

A native caller keeps the vtable pointer and dereferences it at any time. The storage therefore has to live at an address the runtime never moves, and it has to be populated before the first read.

I'll use a static field of the vtable struct marked `FixedAddressValueType`, filled from an explicit static constructor. I considered allocating type-associated unmanaged memory and writing the slots there. That works, but a fixed-address static keeps the layout typed and lets the compiler check each function pointer against its slot. An explicit static constructor also drops beforefieldinit, so the runtime guarantees the field is initialized, thread-safely, before the `Vtable` getter reads it.

For the delegate `Impl` classes I need a private sequential struct per delegate, for example `SmartCardPinResetHandlerVftbl`. It holds QueryInterface, AddRef and Release, followed by an Invoke slot typed to that delegate's ABI. For SmartCardPinResetHandler that is two pointer arguments returning an HRESULT. Other delegates differ: the stop face-authentication handler takes one argument, and the start handler writes a `bool*` result.

The base entries come from copying `IUnknownImpl.Vtable` over the start of the struct. I do this by reinterpreting the field's address as an `IUnknownVftbl*`. That only works because the struct is sequential and its first three fields match `IUnknownVftbl` exactly, so the order must not drift.

The reference classes reuse the shared `ReferenceVftbl`. I copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then set `Value` to `&get_Value`. This assumes `ReferenceVftbl` begins with the six IInspectable slots, which I should confirm.

Taking `&Invoke` and `&get_Value` as `unmanaged[MemberFunction]` pointers requires those methods to be `UnmanagedCallersOnly` with the matching calling convention and exact parameter types. They probably already exist in these partial classes, but I need to check each signature. A mismatch fails at compile time, which is helpful. The enum references (SmartCardReaderKind, SmartCardReaderStatus, SmartCardStatus) also depend on `get_Value` writing the underlying enum value correctly.

Every class that declares these `Vtable` properties in the Sms, Perception and other hand-written files needs the same field and constructor. Each delegate gets its own correctly typed Invoke slot.

Tests should pin down five things:
- `Vtable` is non-zero and returns the same address on repeated calls.
- The first three slots equal those of `IUnknownImpl.Vtable`.
- For references, the first six slots equal those of `IInspectableImpl.Vtable`.
- Marshalling a SmartCardPinResetHandler to native and calling through its Invoke slot reaches the managed delegate.
- Boxing each SmartCards enum into an `IReference`1` and reading `Value` through the native vtable returns the original value.